When re-registering a scheduled task that already exists, confirming overwrite deletes the old task right away. If building the trigger or action fails, or the SkyLink folder cannot be created, the user ends up with no task at all. The existing task should survive any failure before registration.

In btn_Regist_Click, once the user answers yes to the overwrite prompt, the code calls myTask.Folder.DeleteTask(myTask.Name, true) on the spot. After that it still builds the trigger and action and looks up or creates the parent folder. Several of those steps can bail out with a message box and a return, for example when the SkyLink folder cannot be created. So a validation or folder error silently wipes the user's existing schedule. The doc comment even describes this as intended, and it needs rewriting to state the new order.

I'm moving the delete to just before parentFolder.RegisterTaskDefinition, guarded by myTask != null, because myTask is only set in the overwrite branch. Any earlier return now leaves the old task untouched. The window where RegisterTaskDefinition itself fails after the delete remains. A test should confirm that a forced folder-creation failure keeps the original task registered.